When many events are played at the same moment from different threads, it is not certain that every one of them finishes and that the engine's clock keeps advancing afterwards. A regression test should pin this down, because a live show fires events concurrently.

The engine exposes Play, a shared EventFinished event and WhatTimeIsIt. The existing tests in this class build events with NewEvent and check one event at a time. Nothing exercises concurrent calls to Play. A race in the engine's bookkeeping could drop a finish notification, or leave the clock stuck, and no current test would notice. I want a test that starts a few hundred short events at once with Parallel.ForEach. It counts the EventFinished calls with Interlocked.Increment, since the handlers may fire on different threads. It then checks that the count reaches the number of events and that WhatTimeIsIt moves past a value read afterwards.

I lean on WaitFor, the helper that pumps messages until a condition holds or two seconds pass. A plain sleep would not let the engine's timer callbacks run if they need the message loop. I remove the handler before the clock check. That keeps later tests from counting events they did not start.